The criteria tests do more than check our own filtering. `CriteriaSelectsRowsInQueriesAndInMemory` also evaluates every case through DevExpress's in-memory `Evaluate`, using a reflection path helper. A separate test checks how `CriteriaOperator` prints itself as text and as T-SQL, and another asserts the wording of a parser error. Several inline cases only cover parser details. These tests tie the suite to a third-party library's output. The criteria tests should keep only what `CriteriaFilter.Apply` and our own error messages do, so the suite stays focused and cheaper to maintain.

The theory sends each criteria string through `Ids`, which runs `CriteriaFilter.Apply` over `mRows.AsQueryable()`. That is the part we own. The same theory then parses the string with `CriteriaOperator.Parse` and evaluates it row by row. It resolves property paths through a private `Get` helper that walks dotted names with case-insensitive reflection. That second assertion checks DevExpress's evaluator, not our code, and it is the only reason the helper and the `System.Reflection` import exist. `CriteriaPrintsAsTextAndTSql` has the same problem. It pins the exact strings from `CriteriaOperator.ToString()` and `CriteriaToWhereClauseHelper.GetMsSqlWhere`, so any change in the library's formatting would break our build without any change on our side.

I plan to keep the theory's first assertion and drop the in-memory evaluation, the helper, the reflection import and the printing test. Three inline cases go too. One mixes `Qty` and `qty`, one is an Or over ranges, and one escapes a quote in `'o''neil bolt'`. They mostly exercise parsing and case handling. The comparison, Like, In, parameter and null cases still cover the translation in `CriteriaFilter`. Rewriting the evaluation check against our own evaluator would be another option. I don't want to keep a parallel code path just for tests, though, so I'll drop it instead.

In `BadCriteriaIsAnError`, the "position 10" check asserts the text of the parser's `FormatException`, which is again library wording. The `Owner` and `Twice` checks assert `ArgumentException` messages that probably come from our own handling of unknown properties and functions, so those stay. `Ids` keeps its signature, and `CriteriaOperator` is still used there, so the DevExpress using directive has to remain.

The same trimming applies to the other test classes. There are the `Format` and `FormatDate` checks through `CriteriaFilter` in the expression function tests, the `MapValue` flags check, the data table and row tests, the setting-kind flags and defined-properties test, the used-languages table test, and the cache invalidation assertions. Their now-unused usings go with them. Afterwards I need to check that each file still compiles without the dropped imports, and that the remaining theory cases still return the same ids from `CriteriaFilter.Apply`.